On Mono, typing into the interval and overlap boxes of the schedule entry dialog doesn't work. The days, weeks and months boxes for both the interval and the overlap are meant to let a user type one unit, clear the other two in the row, and cap the value. When a user types a single digit such as "3" into the overlap months box, the typed value is lost. So a schedule entry made through the New dialog does not carry the interval or overlap the user entered. Typing a single digit into any of these six boxes should be taken as that number on Mono, just as it is elsewhere.

Each of the six TextChanged handlers for the interval and overlap days, weeks and months boxes calls int.TryParse on the box's Text. If that parses, it sets the other two boxes in the row to "00" and caps the value: 365 for days, 12 for months, and 52 for overlap weeks. For interval weeks, anything above 52 is replaced by 12 months. The summary comment says unparseable text is reset to "00".

The cause is how Mono's MaskedTextBox reports Text while the TextChanged event is running. After a single digit goes into a two-place mask, Text still includes the prompt character in the unfilled place, so it reads "1_" and not "1". int.TryParse rejects that, and the handler takes the unparseable path. That path resets the box to "00" and throws away what the user typed. On .NET the same read returns the digit alone, which is probably why this has gone unnoticed.

I want the smallest fix that holds on both runtimes. My plan is to trim trailing prompt characters from Text before parsing, using each box's own PromptChar so that a non-default prompt is still handled. I'm trimming only the end because the mask fills from the left and the unfilled place follows the digit. Changing TextMaskFormat to exclude prompts would also work, but that changes what Text returns everywhere else the boxes are read, including whatever builds the schedule entry from them. Those reads would need checking one by one, so the local trim is less invasive. Where Text holds no prompt, as with a full "03" or on .NET, TrimEnd does nothing and behaviour is as before. An entirely empty box trims to an empty string, which still fails to parse and goes down the existing reset path, the same as today. I'll add a sentence to the summary comment explaining the trim, so nobody removes it as redundant.

The fix has to be made the same way in all six handlers: IntDays, IntWeeks, IntMonths, OverlapDays, OverlapWeeks and OverlapMonths. The cross-clearing writes of "00" into sibling boxes re-enter their handlers. "00" parses fine either way, so that cascade is unaffected. Whatever reads these boxes to build the entry probably needs a look too, in case it parses Text in the same way.

The product test that writes a weekly schedule entry should stop building the CScheduleEntry by hand. It should create a CDialogArchiveEntry for the client, fill the name, next-run picker and the archive, overlap and interval checkboxes, and type "3" into maskedTextBoxOverlapMonths and "1" into maskedTextBoxIntWeeks. It should then write dialog.ScheduleEntry and check that the stored entry still matches what the hand-built one gave: an overlap of three months and an interval of one week. That pins down the single-digit case on Mono and also exercises the clearing of sibling boxes.